Three things go wrong in the NC interpreter. First, when a line fails to parse, the NC data slot for that line keeps partly filled contents instead of being left empty. Second, workpiece dimensions are not saved consistently: X and Y are written as max minus min, but Z is written as max plus min, so reloading gives the wrong Z extent whenever Z_min is not zero. Third, the two NC file readers never close the file when they hit an error, so the file stays locked. Please fix all three.

The parse loop calls GeneriereNcDatenStructAusZeile with a ref to NcDatenStructArray[NCDatenIndex]. When Error comes back nonzero, the loop breaks straight away. The method writes into the element through the ref before it reports the error, so the element keeps whatever fields it had set. Later code that walks the array can then read a half-built NC_DATEN. My fix is to reset that element to default(NC_DATEN) just before the break, inside braces. That is simpler than having the callee undo its own writes, and it keeps the existing control flow. I still need to check whether NCDatenIndex gets incremented after the break: if the increment follows the loop, counts stay the same and the only difference is that the slot is now blank.

For the workpiece dimensions, the writer formats X_max and Y_max as max minus min. The comment there says the reader adds min back. Z_max uses max plus min, so when the reader adds Z_min back it ends up with Z_max + 2·Z_min. That is only correct when Z_min is zero. I'm changing Z to subtraction to match X and Y, and updating the comment so it names all three axes. It would be worth confirming in the reader that Z is rebuilt the same way as X and Y. Files that were already written with the old Z formula will keep a skewed value, because I'm not changing the file format.

The two file-reading methods each create a FileStream and a StreamReader as locals inside the try block. Nothing closes them on the error path, which ends in a catch that shows a message box and sets ErrorCode to -5. I'm moving both declarations above the try, initialised to null, and adding a finally block to each method. Closing the StreamReader also closes the stream under it, so the finally closes text if it exists, and otherwise closes sr. The else branch covers the case where the FileStream opened but constructing the reader threw. A using block would be the more idiomatic choice, but these methods have long try/catch bodies with a region that sizes the arrays before the file is opened. A finally fits into that structure with the smallest change to the existing flow. I also need to check whether the normal path already calls Close. If it does, calling Close again in the finally is harmless for these types.

The edge cases are these. The file may not exist, in which case sr stays null and the finally does nothing. The reader constructor may fail, and then only sr is closed. An exception partway through reading must still release the file. The return values don't change: the first method still returns NC_LinesRead and the second still returns NC_LinesRead - 1.

No other files need to change. NC_DATEN being a struct is what makes default(NC_DATEN) a full reset. If it were a class, the call would store null instead, so I'll confirm how it is declared.

Tests should cover the following. Saving and then loading a workpiece with a nonzero Z_min should give back the same Z_max. A file with a syntax error partway through should leave the failing slot in its default state. After a read that fails with an exception, the same file should open at once for exclusive write, which shows that the handle was released.